Opening IXTATIX from our side and passing it a refreshed token does not really work. The process lookup, the open call and the token refresh all hand off to a generic replacement dispatcher, so what they do depends on whatever that returns. The open call even throws when nothing usable comes back. I want three behaviours. Opening IXTATIX should start it with the chosen mode and company details, or bring it to the front if it is already running. Refreshing the token should deliver the new token to IXTATIX, so the user never has to restart it after a token change.

Right now `IxtatixProcess`, `InternalOpenIXTATIX` and `RefreshToken` each call `DllReplaceFactory.Instance.Invoke`. They pass the current method's metadata and the arguments, and leave the outcome to the factory. The property casts whatever comes back to `Process`. `InternalOpenIXTATIX` casts the result straight to `bool`, so a null or non-bool result throws. `RefreshToken` throws the result away. None of these methods has a behaviour I can test here, so I want to write each one directly.

`IxtatixProcess` becomes a lookup by process name. The name is `IXTATIXAppName` without its extension, and the property takes the first match or returns null. `InternalOpenIXTATIX` uses it first. If IXTATIX is already running, I keep its main window handle in `WindowHandle` and restore it with `Native.ShowWindowAsync` and `WS_SHOWNORMAL`. Then I bring it forward with `SetForegroundWindow` and return true, so a second instance never starts. Otherwise I start the exe from the application base directory. The start parameters go in a single Base64 argument of UTF-8 text made of `key=value;` pairs, with the mode first. The company fields follow, read from `JObject.FromObject(Ci)`, so they carry their JSON names and the two sides share one naming. If `Process.Start` returns null I return false. Otherwise I wait up to 30000 ms for input idle and store the new window handle.

For `RefreshToken` I want to reuse the message machinery IXTATIX already listens to. I don't want to invent a second channel. I build a `RefreshTokenEntity` with the new token and the old one from `FrameworkInfomation.Token`. I wrap it as a `CommandOperation.RefreshToken` operation through a `MessageAssembler`, and put it in a JSON `MessageUnit`. Then I Base64 the serialized unit and send it to the stored `WindowHandle`, or to the running process's main window if no handle is stored. On the receiving side, `DDCMediation` gets a static constructor that subscribes to `ProcessMessageManager.Default.OnReceive`. Its handler turns `e.MessageUnit.Text` into an `OperationCommand`. When the operation is `RefreshToken`, it sets `FrameworkInfomation.Token` and `OldToken`. I still need to confirm two things. First, that the manager's receive path undoes the Base64 packing before it raises the event. Second, that IXTATIX touches `DDCMediation` early enough for the static constructor to run before a refresh arrives.

There are edge cases. A value that contains `;` or `=` makes the pair string ambiguous, so IXTATIX's startup parser needs a look to see how it splits. A null company field shows up as an empty value. `MainWindowHandle` can be zero when the window is hidden or not yet created. In that case `RefreshToken` may end up sending to a zero handle, and I need to check what `SendMessage` does with that. `WaitForInputIdle` can throw for a process without a message loop. The 30-second wait only caps the wait. Once it passes, the stored handle may still be zero. Also, the `Oldtoken` value is read before the caller updates its own token, so whoever calls `RefreshToken` must not change `FrameworkInfomation.Token` first.

The using list grows to cover `System.IO`, `System.Linq`, `System.Text`, Newtonsoft.Json, the message management namespaces and `TALVILIO.Utils.Win32`. The old dispatcher stays in the code base for whatever else still uses it.

Tests should check the following. The start argument decodes to `mode=` first and then the company fields under their JSON names. A `RefreshToken` message, run through the receive handler, leaves `FrameworkInfomation.Token` as the new token and `OldToken` as the previous one. When IXTATIX is already running, `InternalOpenIXTATIX` returns true without starting a new process.